The flags passed to the points-price lookup in the drag-and-drop code have names (anotherCell, Mirror, shop) that don't say what they mean and don't follow the casing of local variables. They should read as the object's location, so the price call is clear to anyone maintaining pricing.

Right now the drag handler builds posXY from the parent cell's sibling index and the row's sibling index. It then declares three booleans, anotherCell = false, Mirror = false and shop = true. It reads the balance, and asks GameLevel.GetObjectPointsPrice for a price only when a provider is subscribed, otherwise 0. The price is forced to 0 in the editor scene. The three flags actually describe where the object sits, so I'm renaming them isOnGrid, isOnInventory and isOnShop. The values and the argument order into GetObjectPointsPrice stay exactly as they are.

This is purely a naming cleanup and should not change behaviour. The rotation code is getting the same treatment: objectTransfrom becomes objectTransform, and POSITION and Rotation go to lower case. Other callers of GetObjectPointsPrice and the code that supplies those bools probably deserve a look so the names line up. A test only needs to confirm that the price for a shop drag is unchanged.